The load-balancing queue code uses a bare -1 in several places to mean "no queue number yet". The literal is scattered across the company-queue and load-balance lookups. It should be one named, shared value so the meaning is clear and every place stays consistent.

In the company queue list, the next-queue lookup treats a currentQueueNumber of -1 as "start from the beginning" and calls GetMinimumQueueNumberInList. That method seeds minimumQueueNumber with -1 and uses the same -1 as a "nothing picked yet" check while it scans for the lowest queueNumber. The load-balance list's GetQueueNumberByCompanyIdentifierAndType and GetQueueNumberByCompanyIdentifier also start at -1 and presumably return it when nothing matches. Those returns then feed the -1 comparison. Since the code agrees only by repeating the literal, a change in one place would quietly break the others.

I'll refer everywhere to one constant in ConfigConstants, QueueMinimumQueueNumber, in NSIntegrationServiceCommon.Common. That needs a using directive in the load-balance file and probably in this file too. The constant has to stay -1, or the sentinel could collide with a real queue number and change behaviour. A test should check that an unmatched company gives back the sentinel and that passing the sentinel selects the lowest-numbered queue.